Key presses in the example host fire immediately, outside any frame, which is not how a player presses keys: a real press happens between frames and is seen by the next frame. F7/F8 in the example therefore do not behave as they would in game. Presses should be queued and take effect when the next frame runs.

Today GameHost.Press is static and calls key(Keyboard.current).Press() right away. The press happens outside Frame, before Time.Step and before any fixed steps, so the key state changes at a moment the game never sees in real play. I want the press held back and applied at the start of the next Frame, right after Time.Step, so the update and fixed steps in that frame see it the way they would see a real press made between frames. For that Press has to become an instance method that adds the key selector to a list on the host. Frame then presses each queued key and clears the list.

I store the selector, not the resolved KeyControl, and resolve it against Keyboard.current only inside Frame. The example script's calls change from GameHost.Press to host.Press. Pressing twice before one frame simply queues both presses. A test should check that a press queued before host.Frame() takes effect in that frame: after F8 and a frame, the HUD texts are gone.